The review screen only knows the local question bank. When an author working on the server-side paper bank (the pen-and-paper author screen) opens Review, they see local questions instead of the server's list. Closing it also drops them back on the ordinary author screen rather than where they came from. Review should be openable for the paper bank, listing that bank's questions. Delete and edit should not be offered for that list, since they act only on the local bank. A user close should return the author to the screen they started from.

Today frmreview's constructor accepts an optional strtype but throws it away. The Load handler always calls display_quesdet, which fills dgreview from the local OleDb Questions data. On a user close, the FormClosing handler always opens a fresh Frmauthor. So a caller from frmauthorpenpaper has no way to get its own list or its own screen back. The parameter already exists, so I just need to keep it: store it in a form-level strreviewtype and branch on the value "PPE".

For the server list, frmauthorpenpaper.fetch_quesdetfor_review triggers AuthorExamOperations op 12, which probably makes the server write a Review.xml under the user's folder. I load that with XmlDocument from gserverurl plus "/User", the candidate id or admin id depending on gstrmode, an underscore, gfoldername and "/Review.xml". I then add a row to dgreview for each QuestionList/Question node, taking child 0 as qid and child 1 as qname. Reading by child position is fragile, so I'll note that order in a comment, and I should check that the writer really emits qid and qname first. Any load failure (file missing, server unreachable, bad XML) goes to a MsgBox instead of crashing Load, which leaves an empty grid. I'd rather do this than add a second OleDb path, because the paper bank isn't in the local database.

Delete, delete-all and the click prompt label all act on the local bank, so in PPE mode I hide butdelete, butdeleteall and lblclickres. Double-click editing is still wired to the grid, so the handler that reads dgreview.CurrentRow and queries Questions by QId must return early in PPE mode. Otherwise it would look up a server qid in the local table and open the wrong question or nothing at all. The close path picks frmauthorpenpaper for PPE and Frmauthor otherwise, still followed by Dispose. The frmauthorpenpaper caller has to construct frmreview with "PPE", which still needs to happen in that file.

A test should cover three things. First, with "PPE" and a sample Review.xml, the grid shows the qid/qname pairs and the delete controls are hidden. Second, double-clicking a row does nothing. Third, a user close opens frmauthorpenpaper. The default constructor should still list local questions and return to Frmauthor.